The bag test for choosing a prize from a chest checks only that the chest's contents reach the item manager. It never checks what the bag grid shows. A second item, 5 evolve stones (item 100), should be listed after the chest. The test should assert that its cell shows the name "Evolve stone" and the count "5", so that name and count lookups in the bag cells are covered.

Today ChestGivesThePrizeChosenFromIt sends an S_ItemList holding only chest 1903. OpenBag waits until ItemMgr's itemList contains 1903 and then checks a count of 1. The test then sends S_SelectItem with the prize 1901 × 2. None of this looks at a cell's labels. I want to add item 100 with count 5 to the same list. I will wait on 100 instead of 1903, because it is the later entry and its arrival probably means the whole list was handled. I will also read Lbl_Name and Lbl_Num on Cell(1) as one tuple, so a failure shows both values at once.

The assertion puts the stone at cell 1, right after the chest, so it depends on the grid keeping the order the server sent. Whether that holds needs a look at how the bag sorts. I keep the final argument of OpenBag at 1, as the test has it now. I still need to confirm what that argument means, because with two items in the list it may be a tab or a cell index rather than an item count. The chest-opening flow after this point stays the same. The related reward-window checks for the potion and the guild donation are being tightened at the same time.